When the user opens View > Attributes > User Attributes from the shell's menu, the popup does not show its hosted control properly. The control appears resized or clipped instead of at its designed size. As a result, the user cannot reliably type an attribute name and click the add button. Opening the popup from the menu should show the control whole, at the same size it has in the toolbar. Adding an attribute there, for example one named "Grade", should then appear among the document's unique attributes. This matters because that menu path is how users reach the feature.

The shell builds its menu from ribbon tabs. Each tool becomes a ToolStripMenuItem with the ToolBase in its Tag. For a PopupControlContainerTool such as "UserAttributes", the drop-down hosts the tool's Control. The way that control is hosted in the menu drop-down probably lets the ToolStrip layout resize it. A ToolStripControlHost typically stretches or shrinks its control to fit the strip, so the control loses the Size it was designed with. The name box and the add panel can then end up cut off or out of place. The fix belongs in the shell's menu-building code, in another file. It needs to keep the hosted control at its own size when it is put into the drop-down, and possibly restore it when it is taken back out. I still need to look at exactly how the host is created there.

I could special-case this one tool. A better fix is for every popup container tool hosted in the menu to keep its control's size, because the same hosting path serves all of them. The existing arrow-length test already walks View > Attributes > tool by hand. A second test needs the same walk, so I am pulling it into a helper, OpenAttributesTool(shell, key). It opens View, then Attributes, then the tool whose ToolBase Key matches, calls Application.DoEvents so layout runs, and returns the tool's item.

The helper no longer returns the View item, so tests cannot close that menu directly afterwards. Instead they reach it through arrow.OwnerItem.OwnerItem, which is the View item, two levels up from the tool. The existing arrow-length test is rewritten to use the helper this way. Its behaviour stays the same: it types 2500 into the ToolStripTextBox, sends Enter through OnKeyDown, and checks the annotation's Z span.

The new test should pin down two things. First, it reads the hosted control's Size from the toolbar's "UserAttributes" tool before opening the menu, and asserts that the Size is unchanged once the drop-down is shown. Second, the control still works after hosting: it sets the mNameBox field to "Grade" and clicks the single Button in mAddPanel. After closing the menu, GetAllUniqueAttributes on the document should contain an attribute named "Grade". I close the menu before that assertion so the test also covers that hiding the drop-down does not lose the added attribute.

There are a few edge cases. The check has to run after DoEvents, or layout may not have happened yet. The control is shared with the toolbar, so whatever the menu host does must not leave it resized when control returns to the toolbar. Tests should also always hide the drop-down, so menus do not stay open across tests.